User script actions should list their model folder among their children, after all ordinary children and never as a null entry when no folder is set. Today the override that does this sits apart from the UserScriptAction declaration, so it is easy to lose track of.

The ChildrenObjects override yields everything from base.ChildrenObjects and then appends _folder only when it is not null. Right now it lives in another file, just before the AppliesTo class and after code that checks typeof(AbstractVariable), and it is not declared next to UserScriptAction. I want it in the UserScriptAction partial, beside the interfaces that make the class a folder holder (IObjectWithModelFolder). I am moving it whole, not rewriting it, so the order stays the same: ordinary children first, folder last. Code that stops early still sees every ordinary child.

The old copy has to go in the same step. If both copies end up on one class, the build fails. I still need to check which type the old copy was attached to. If it was not UserScriptAction, then moving it changes which children that other type reports. Tests should cover an action with a folder, where the folder comes exactly once and last, and an action without one, where the children match the base set and contain no null.